Two logging bugs need fixing. End entries in a category that only keeps errors are dropped even when the end entry is itself an error, because the filter looks at default values rather than the entry's real severity and priority. Also, if a listener throws while the background queue is being written, queue processing stops for good and everything logged after that is lost. Both end entries and the queue should keep working.

In both end-entry paths, the one taking a MessageEnd and the one taking the begin context, the filter check passes CanLogMessage a bare new LogEntry. The end entry is therefore judged by the default severity and priority, not the ones it is written with later. In a category like "Test.ErrorsOnly" an error end entry is probably rejected because the default severity does not pass that filter. The code already holds the right values: messageEnd.Severity in the first path, and in the second, eventType ?? logMessCtxt.Severity plus logMessCtxt.Priority. I will set these on the probe entry rather than build the whole entry before filtering, so the stop-timestamp handling stays where it is. The existing comment about the default LogEntry will then be wrong, so I will replace it.

In _CheckMessageQueueTimer_Elapsed, the drain loop calls _ProcessMessage, which lets exceptions from Logger.Write pass through. If one entry throws, m_checkMessageQueueTimer.Start() never runs and the queue is never drained again. I will wrap the loop in try/finally so the timer restarts either way. I will not catch the exception per entry, because that would hide listener failures. With this, the failing entry ends its drain and the next tick picks up the rest, and I will update the comment in _ProcessMessage to say so. Tests should check that error end entries from both paths are written under "Test.ErrorsOnly", and that with a listener that always throws, a later message still reaches the log file.